When an image in a document is given only its width (or only its height), it is not drawn at the image's own proportions. The missing side should follow the bitmap's aspect ratio, so a 2:1 picture set 40 mm wide comes out 20 mm tall.

Both image-drawing routines already compute IsLandscape, RatioWH and RatioHW from the bitmap. They then take x, y and w straight from bounds, and probably h too. So when Height is left at zero, the image is fitted into a box with no height and collapses or distorts instead of scaling. The ratios are integer percentages, since the int division happens before the value is stored as a float. My plan is to fill in the missing side of bounds from those ratios before x, y, w and h are read. That way the existing fitting logic sees a complete box and needs no changes. Height is filled first, from Width and RatioHW. Width is then filled only if it is still zero, from Height and RatioWH. Both sides at zero stays zero. The same two lines go into both routines so the two paths agree.

The test should pin down the width-only case. It builds a one-page document whose image is 40 mm wide with a 200×100 bitmap and saves it to a temporary PDF. It then checks that Right−Left is about 40 and Bottom−Top is about 20. A 2:1 bitmap keeps the percentage ratios exact, and I allow ±0.5 as tolerance. I still need to confirm that Right and Bottom are updated from the painted bounds.